The WFS filter parser fails to build because of the fallback path for "pname BETWEEN v1 AND v2" used when the server lacks native BETWEEN support. It needs to compile again, with that fallback still turning BETWEEN into a >= and <= pair.

In the fallback branch of `Parse`, where `HasFeature("BETWEEN")` is false, I declare `var rh` and `var lh` for `ast.Ops[2]` and `ast.Ops[0]`. The rest of the method probably already declares locals named `rh` and `lh` in an enclosing scope, likely for the ordinary binary operators. C# does not let a nested block redeclare a name from an enclosing scope, so this is probably the CS0136 error that stops the file from compiling. I could rename the inner locals, but dropping `var` and assigning to the existing ones is the smallest fix. It also keeps the same names as the binary-operator cases. `mh` stays a new local.

Before relying on this, I still need to check two things. First, the outer `rh` and `lh` must be typed so they can take what `Parse` returns. Second, nothing after the BETWEEN case may read them expecting their earlier values. The fallback still builds `PropertyIsGreaterThanOrEqualToFilter` from `rh` and `mh`, and `PropertyIsLessThanOrEqualToFilter` from `rh` and `lh`. A test should pin the fallback output for something like "x between 1 and 5" with BETWEEN unsupported. It should also check that the native `PropertyIsBetweenFilter` path is unchanged.